The rows-per-page choice on the query results is checked only for ABCleanOutDetail. ABCleanSCRAP and BlackQCReport take the same choice, but nothing shows that their grids honour it. With 30 rows per page, a day with 16 rows should come back as one page holding every row plus the total. Each of these report pages should be covered by the same check, so that a page which ignores the user's choice is caught.

Right now QueryShowsTheRowsPerPageChosen is a single Fact that opens /Report/ABCleanOutDetail.aspx through the class's own Opened helper. It posts back ddltopN set to 30 and queries 2026/03/07. It then expects 18 rows in ctl00_MainContent_gvData, which is the header, 16 plates and a count, and it expects the pager label to read "1 ". ABCleanSCRAP shares the same query and paging controls, and so probably does BlackQCReport on tests/data/black_qc.sql. None of those pages gets this check.

Rather than copying the test, I'm turning it into a Theory that takes the page and a date. For ABCleanSCRAP I use 2026/03/09, and for BlackQCReport I use 2026/02/11, each a day I expect to have 16 rows so the count stays 18. I'm opening the page with Site.Opened instead of the class's Opened, because that helper probably does setup particular to ABCleanOutDetail, and BlackQCReport isn't one of this class's pages. I still need to confirm that Site.Opened alone brings each page to the state the postback needs. I'll reword the comment to "16 rows and their total", since not every page lists plates. I'll also widen the class summary to mention the rows per page and BlackQCReport.

The test has to pin down two things. All rows must land on a single page when 30 per page is chosen, and the pager must report page 1. I still need to check the data for each date: both dates must give exactly 16 rows, and both grids must use the same id and end with a total row. If a day had more than 30 rows, the test would measure something else.